The SQLite database always opens one fixed file, syviTia.db, under the user's local application data folder. Tests have no way to point it at a throwaway file and end up touching the real user database. The database location should be choosable, with the normal program still using the same default file.

Right now the SQLiteDatabase constructor takes no arguments and builds its path from Environment.SpecialFolder.LocalApplicationData plus "syviTia.db". It then makes sure that file's directory exists and opens it. So every instance, including one a test creates and registers through BeanManager.XSET, writes into the user's real file. Tests then share state with each other and with the running app.

I'll add an optional nullable path parameter and apply the default with ??=, so existing no-argument callers behave exactly as before. This is less work than a separate factory or an environment-variable override. The directory-creation step already uses Path.GetDirectoryName on whatever path it gets, so a temp-folder path works too. I'll also drop the syviTia.Api.dispatcher using, which looks unused here. A test should open two databases on distinct temp paths and check that data written to one does not show up in the other.